When a sensor has a 'Units' calibration entry, the channel-units report goes wrong. An override recorded for one channel is applied to every channel of that sensor. If the sensor has several such entries, each channel appears more than once. Each channel should appear exactly once. It should show its own 'Units' alternate value when that channel has one, and NULL otherwise so the default units apply. Sensors with no 'Units' entries must keep working as they do now.

The command text in SqlCom2 first checks whether any 'Units' calibration row exists for the sensor's iSensorDBSN. If one does, the first branch joins sensorproperties and sensortypeproperties to calibrationdescription and then inner-joins calibrationdata only on idCalibrationDescription. The serial-number filter sits in the WHERE clause, and nothing links a calibrationdata row to a channel. Every non-compensation channel of the type is therefore paired with every 'Units' row for the sensor. A single override on one channel ends up labelling all channels, and N overrides give N copies of each channel. The ELSE branch, which returns NULL for column 3, is fine.

I'll make the calibrationdata join a LEFT JOIN and match on CD.channelNo = channelNumber as well as the description id. The sensor serial filter moves into the ON clause. If it stayed in WHERE, rows with no matching calibrationdata would have a NULL serial and be filtered out, which would quietly turn the outer join back into an inner join and drop channels. The alternative of adding the channel match to the existing inner join would still drop channels that have no override, so the outer join is needed. The IF EXISTS guard stays as it is. Both branches now return the same shape, one row per channel with NULL where there is no override, and I'm updating the comment to say the entry is per channel.

I still need to confirm that calibrationdata's channel column is named channelNo and uses the same numbering as sensortypeproperties.channelNumber. Two 'Units' rows for the same sensor and channel would still produce duplicates, so that is worth a look. A test should use a multi-channel sensor with a 'Units' entry on one channel only. It should check that the row count equals the number of non-compensation channels, that only that channel carries the alternate value, and that the others read NULL in column 3.